The vertical drag handler for the store item list stores its drag-start point and running offset in fields named initialMouseX and deltaX. Both actually hold Y values, and the class summary has to warn readers that "despite the X names" everything is vertical. The names should match what they hold, so the code reads correctly without that caveat. Drag behaviour must stay exactly as it is.

Right now MouseDown records the hit point's y into initialMouseX, zeroes deltaX, snapshots transform.position.y into actualPosY and sets isDragging. MouseStay sets deltaX to the current hit y minus initialMouseX. Update, while isDragging is true, rebuilds the position as actualPosY plus deltaX and keeps the existing x and z. Every value in this path is a Y quantity. The X in the names is misleading, and the summary's "Despite the X names" clause only exists to make up for it. So the right fix is to rename the fields to initialMouseY and deltaY and drop the "Despite the X names" clause from the summary. Adding more comments would leave the mismatch in place.

These are private fields. The rename should only touch the three methods that use them: MouseDown, MouseStay and Update. Other classes probably don't reference them, but I'll still search for the old names in case any stray usage exists. The arithmetic doesn't change, so behaviour should be identical. A test should still pin that down. Press at some hit y, move to another y, and check that the object's y equals the press-time position plus the total drag. It should not accumulate per frame, and x and z should stay the same.